When a mail or post item is tagged in Outlook, the add-in never uses the selected item as its source, so no tags get added from its addresses. Category strings also split wrongly on systems whose list separator is not a comma, so captions land on the wrong categories. Appointment saving for SharePoint-synchronised calendars does not run under a SharePoint connection. Cleanup of Outlook objects can throw when an object is not a real COM wrapper, which cuts cleanup short. Tagging, category labelling and SharePoint appointment saving should work reliably on every locale.

In the tagging routine, the current item comes from the active explorer's selection. It is meant to be kept only when it is a mail or post item. The check reads "not a _MailItem OR not a _PostItem". An Outlook item is normally only one of those two kinds, so the check is true for practically everything, including ordinary mail. The item is released and set to null straight away. Later code treats that as "no matching source item", so no addresses are mapped and no tags are added. The intent is clearly to drop the item only when it is neither kind, so the operator has to be AND. I prefer that over rewriting the block around a positive "is mail or post" test, because it is the smallest change that matches the existing comment and flow.

Every release in this routine calls Marshal.ReleaseComObject with no guard. That call throws an ArgumentException when its argument is not a runtime-callable wrapper. That can happen with items that come back from wrappers such as the safe-item path, or with test doubles. Many releases sit in the normal cleanup sequence just before blnTagAdded is returned, so one throw skips the remaining releases of objCalFolder, objSafeItem and objDestFolder and sends control to the catch. I will prefix each release with a Marshal.IsComObject check. This covers the explorer loop (exp and the non-matching objCurrItem), the recipient loop (objRecip1) and the final cleanup. I am keeping the null assignments unconditional so later code still sees the objects as gone. Other files release folders, attendees and OUApp the same way, so I will apply the same guard there for consistency. A shared helper would be tidier, but the inline form keeps each call site readable without touching more code than needed.

For categories, the string is split on a hard-coded comma. Outlook joins categories with the locale's list separator, which is a semicolon in many European settings. On such systems the whole string becomes one element, and the "nth non-empty category gets the nth tag caption" mapping goes wrong. Splitting on the value from cCommonFunctions.GetLocalListSaprator fixes this. I should confirm it returns a string, since I call ToCharArray on it. I also need to check that the trailing-character trim just before the split still removes the right separator. Outlook may also pad the separator with a space, so the split elements may carry leading whitespace. The non-empty check probably needs a look for that.

The save path near the end checks ConnectionType against WebServices before building a cTCAppointment for new or edited appointments. This behaviour belongs to SharePoint synchronisation, and the neighbouring code now gates the same feature on DBConnectionType.SharePoint. So this comparison moves to SharePoint too. Otherwise users on a SharePoint connection never get their appointments pushed.

Edge cases include a selection that is empty or the wrong item type. Those should still fall through to "no source item" without an exception. An explorer whose selection matched must still be released after inspection, as the existing comment says. A category string with a single entry and no separator must still produce one element.

Tests should cover several cases. Tagging a mail item keeps it as the source, and tagging a non-mail, non-post item discards it. Passing a non-COM object through the cleanup paths does not throw. A category string joined with a semicolon under a semicolon-separator locale splits into the right captions. A SharePoint connection reaches the cTCAppointment save branch, while a different connection type does not.